The built-in conversion profiles set their preferred quality with bare numbers (1, 100, 1000). The encoders that read this value compare it against the same bare numbers to choose resolutions, bitrates and quantiser ranges. Nothing in the code says which number means low, normal or high quality, so adding a profile or changing a threshold means guessing and keeping scattered literals in step by hand. I want these three levels expressed as named quality levels everywhere they are set or compared. Every existing profile must keep exactly the same conversion behaviour.

Right now every profile in the simple list, the default list and the extra platform list sets PreferedQuality to one of three literals. The value 1 is used for the low-end entries: flv original, the small 240-line computer profile, iPhone, PSP, Nokia, 3gp and all the VCD/SVCD/DVD TV presets. The value 100 covers the middle entries, such as the 640x480 computer profile, iPad, Wii and the Zune entry that shares the Wii target. The value 1000 is used for XBox360 and the 720p/1080p computer profiles. The consumers are plain integer comparisons. Two device-specific string builders test `PreferedQuality < 100` to pick between a small and a larger template. The generic bitrate logic splits into three tiers with `quality < 100`, then `quality < 1000`, then everything above.

The real problem is that the meaning lives only in the coincidence between these literals. A reader has to find the comparison sites to learn that 100 is the boundary for "normal" and 1000 for "high". One profile is even written `PreferedQuality=100` with odd spacing. That suggests these values were typed by hand with no shared source.

My plan is to introduce a VideoQuality enum with Low, Normal and High. I will replace each literal in the profile definitions with the corresponding `(int)VideoQuality.X` cast. I will also change the comparison sites in the other converters to compare against `(int)VideoQuality.Normal` and `(int)VideoQuality.High`. The members must map exactly: Low to 1, Normal to 100, High to 1000. If they don't, every profile could shift tier and produce different ffmpeg arguments.

I could make PreferedQuality itself an enum-typed property, which the code might seem to invite. I'm keeping it an int for two reasons. First, profiles are probably persisted or user-editable, so stored values would need migration. Second, the comparisons are ranges, not equality checks. The existing comments explicitly describe a value like 99 landing in the low branch. An int with named anchor points keeps that range semantics intact. It also leaves any user-defined in-between values working.

Edge cases follow from that choice. Values between the named levels still fall into the same tiers as before, because the strict less-than comparisons and their boundaries are unchanged. The comments near the comparisons still talk about "below 100" and "below 1000". Those remain numerically accurate, so I'll leave them, though they could later be reworded in terms of the named levels. I still need to search the rest of the project for other places that compare or assign PreferedQuality with raw numbers, such as UI code or profile loading, and convert those too so nothing drifts.

For tests, I want a check that pins the enum values to 1, 100 and 1000. I also want a check that each built-in profile keeps the same PreferedQuality integer it has today. The conversion-string tests should confirm that a profile at Low, one at 99, one at Normal and one at High each produce the same arguments as now. That covers the small-versus-large templates and the three bitrate tiers, including the top tier that sets `-b 2500k`.